The CIF-to-TXC conversion helper no longer builds against the updated contract. In that contract, members of the floor-type enum and the TXC direction enum have been renamed, and the helper still uses the old names. The helper needs to compile again and keep its exact behaviour. A low-floor vehicle must still get LowFloor "true", any other known floor type "false", and a ramp only when it is both low-floor and wheelchair accessible. Inbound and outbound journey patterns must still be found, so that line descriptions keep being produced from them.

The helper checks `data.FloorType == FloorTypes.Low` in two places: to write `AccessVehicleEquipment.LowFloor` and to decide whether to set `Ramp`. It also filters `standardService.JourneyPatterns` by comparing `jp.Direction` with `TXCDirection.InBound.ToString().ToLower()` and `TXCDirection.OutBound.ToString().ToLower()`. Those enum members are now called `FloorTypes.LF`, `TXCDirection.Inbound` and `TXCDirection.Outbound`, so the references no longer resolve. The same contract update also touches other helpers in the TXC-to-PT area, such as log types and a `VehicleType` alias, but this file only needs these enum references updated.

The floor-type checks compare enum values, so the rename cannot change their result. The direction filter is more sensitive because it compares against a lower-cased name. The old and new names differ only in letter case, so `ToLower()` gives "inbound" and "outbound" either way. Matching against pattern directions therefore stays the same, provided the code that writes `JourneyPattern.Direction` produces the same lower-cased form. That writer probably uses the renamed member too, and I still need to check it. I could replace the filter with literal "inbound"/"outbound" strings, but that would split the reader from the enum the writer uses. Keeping the lookup tied to the enum preserves the pairing the comment describes. I should also check whether `FloorTypes` is parsed from or written out by name anywhere, because renaming `Low` to `LF` would matter there.

Tests should pin four things. LowFloor is "true" for a low-floor vehicle and "false" for another known floor type. Ramp is "true" only when the vehicle is low-floor and wheelchair accessible. Inbound and outbound journey patterns are still found, so their descriptions are still populated. A service with no patterns in one direction still gets no description for that direction.